When a member logs in with a guest cart that holds a voucher package line, and the voucher has no age percentage set on any of its details, the line is always thrown out of the cart. That voucher has no age or birthday-month rule, so there is nothing the member could fail to meet. Such a line should stay in the user's cart with its issued voucher, and nothing should be reported as removed. Legitimate voucher purchases are being dropped at login today.

In the shopping cart manager, each voucher line builds lstNotFit from the voucher details where vod_ageperc is set and greater than zero. It also builds lstIns from the member's current non-insurance, non-mandatory voucher enrollments. There are three checks, one each for tax_idade, tax_mesaniversario and tax_mesapaniversario. Each asks whether every entry in lstNotFit is missing from lstIns, and if so it sets removeByAge, removeByMonthOfBirthday or removeByMonthAfterBirthday along with the matching removedBy… flag. The trouble is that All over an empty sequence is true. A voucher with no positive vod_ageperc therefore trips all three checks, and the item is flagged as removed for age and birthday reasons it never had. The comment above the list even says this outright, as if it were intended.

The smallest fix is to require lstNotFit.Any() before each All. An empty list then means the voucher has no such rule and leaves every flag false. I prefer this to one early skip around the whole block. The three flags stay independent, and each condition reads correctly on its own. When lstNotFit is non-empty, the results are the same as today. The comment also needs rewording, because it describes the old always-remove behaviour.

For the test, I'll seed a member who belongs to the voucher client group, an eVoucher tax, and a voucher whose only detail has no vod_ageperc. I'll add a package, an enrollment with its issued voucher, and a guest cart line pointing at all of them. Then I'll call handlecartlogin. The call should return 200 with a null body. The cart line should now belong to the user, and the enrollment should still be active. I probably also want to assert that the issued voucher is still present and active.